When another wallet partly buys a seller's order, the order this wallet loads from the daemon looks new. It is still Active, and its original amount equals what remains. The sale is lost, so the seller's trade count and verification do not reflect it in the offers list.

LoadOrdersAsync adds each daemon entry it does not know yet. It sets both IxlazaAmount and OriginalIxlazaAmount from entry.Amount and marks the order Active. After that it only refreshes IxlazaAmount. So an order partly sold elsewhere shows its remaining amount as if that were the whole order, and nothing records that a sale happened. The daemon entry has no field for the first-locked amount, so I'm adding OriginalAmount to EscrowOrderEntry. The daemon side probably has to fill it in; that still needs a check. I'll set OriginalIxlazaAmount from OriginalAmount on every load, not only when the order is first added. When Amount is below OriginalAmount, the status becomes PartiallyFilled.

This lets the existing order model carry the sale instead of needing separate bookkeeping. Presumably the offer view counts trades from partially filled orders, but I should confirm that. The existing test should also pin down that the order keeps an original of 50 and is PartiallyFilled. It should check that a VerifiedOnly OfferViewModel lists exactly one row with TradeCount 1 and IsVerified true.